In the state monitor's legend, I can select several signal rows, but dragging them onto another row does not move them together. The selection is lost or only the pressed row moves, so reordering a group of signals takes one drag per signal. Pressing on one of the selected rows and dropping the drag onto another row should move every selected signal to that place. Their relative order should stay the same, and the monitor's configured signal order should match what the legend shows.

The legend's reordering goes through a mouse-down handler on mGridControlItems that records mDownHitInfo. It then uses the mGridControlItems_DragEnter, mGridControlItems_DragOver and mGridControlItems_DragDrop handlers. I still need to check exactly where the group gets lost. Probably a plain left press with no modifier lets the grid view reduce the selection to the pressed row before the drag starts. Or the drop handler moves only the single row named in mDownHitInfo. Either way, the monitor's ConfiguredObjects ends up with just one signal moved.

The fix needs two things. First, a plain press on a row that is already selected must keep the selection, so the drag carries the whole group. Collapsing to one row should only happen when the press ends without a drag. Second, the drop has to collect the selected rows in their current order, remove them, and insert them as a block at the target row. I prefer this to repeating the single-row move once per selected row, because repeated moves shift indices as they go and can leave the block reversed or scattered. The edge cases are dropping onto a row inside the selection, dropping at the start of the list, and selected rows that are not next to each other. Each of these should keep the relative order and leave the unselected rows in their order.

The test should build three signals A, B and C and select rows 1 and 2. It should press on row 2 with no modifier and drive DragEnter, DragOver and DragDrop at row 0. Then it should check that ConfiguredObjects is B, C, A. That pins down both that the selection survives the press and that the whole block lands at the target in order.